When a form or grid adds a row through DB.QueryDataSet (Insert, then Post), the new row does not get the column defaults that the database declares. Fields the user leaves empty end up null, so a new address is not written with Selected=0 as a row added straight into the table would be. Rows created through a query dataset should start with the same default values as rows inserted directly into the underlying table. That way queries that filter on those columns still find them.

Today Open creates the DataTable if needed, clears it, fills it through the adapter, resets Index and marks the dataset active. The DataTable columns that the adapter creates carry no DefaultValue. So a row made by Insert has DBNull in every field the caller does not set, and Post writes those nulls explicitly. Because a value is written, the database never applies its DEFAULT clause. I need the DataColumns to carry the table defaults themselves.

After Fill, I plan to run the same Sql.Text with CommandBehavior.SchemaOnly | KeyInfo and read GetSchemaTable. That maps each result column, aliases such as AddressName included, to its BaseTableName and BaseColumnName. Then, once per base table, I read PRAGMA table_info and keep the dflt_value entries, with case-insensitive lookup. Computed columns have no base table or column, so I skip them, and also any schema row with no matching DataColumn. A quoted default needs its outer quotes stripped and doubled quotes collapsed. A boolean column needs "1" or "true" mapped to true. Everything else goes through Convert.ChangeType with the invariant culture.

One edge case still needs a look: a default written as an expression, such as CURRENT_TIMESTAMP or a parenthesised form, would probably fail the conversion and throw from Open. I should check which defaults the schema actually uses.

The test should cover an insert through a query that selects Id_File, Name under an alias, and Selected, while leaving Selected unset. After Post, the stored row must have Selected=0 and carry the aliased value in Name. A second check should open a query on an existing table and confirm that Open still behaves normally.